The favourites save and delete code names its row-count local "RowsEffected". That is misspelled and PascalCase, unlike ordinary local naming. It reads as a typo and makes the code harder to search and review. The local should have a correctly spelled, conventionally cased name, and the save and delete behaviour must stay exactly the same.

In the save path, a local `RowsEffected` is declared. Depending on the count check, it receives the result of `cmd.ExecuteNonQuery()` either after the "UpdateRecord" SQL or after the "InsertRecord" SQL. In the delete path, a second local of the same name takes the result of the "DeleteByUserAndName" command. The name has two problems: "Effected" should be "Affected", and PascalCase is what this code uses for members, not locals. I'll rename both to `rowsAffected`. This is a pure rename, and the executed SQL and the control flow do not change.

Each variable is local to its own method, so only the declarations and the assignments in those scopes need updating. Before calling it done, I'll still search the file for any later reads of `RowsEffected` within those methods, beyond the lines I'm editing, so nothing is left referring to the old name. If the build passes, that settles it.

No behaviour changes, so no new test is needed. Existing checks that saving overwrites or inserts a favourite, and that deleting the current favourite clears the name field, should still pass unchanged.